In the cut-off date calculation on this SaikenKanri page, the integers that hold the day-of-month for the first, second and third cut-offs are named i_score2, i_score3 and i_score4. They have nothing to do with scores, and the numbering is off by one from the slot they serve (i_score2 holds s_sime1's day). Anyone reading or changing the next-cut-off logic has to trace each variable back to see what it means. The names should say what the values are and match the slot numbers, with no change in behaviour. Related misleading local names elsewhere are being cleaned up the same way.

The block parses a cut-off date, g_dt_my, from dt_maxp's year and month plus s_sime1. It then reads the same text into an integer and clamps the date through CalDateTime using that integer. For the optional second and third cut-offs it does the same whenever s_sime2 or s_sime3 is non-empty. Later it computes the following month's cut-offs with AddMonths(1) and the same integers. Those integers are the cut-off day numbers, but they are called i_score2, i_score3 and i_score4. So the value for cut-off 1 sits in a variable numbered 2, and so on. Nothing in the word "score" fits. That is the entire problem. The logic itself is fine for this task.

I'll rename the three locals to i_simeBi1, i_simeBi2 and i_simeBi3. "Sime" already appears in s_sime1 through s_sime3 and fg_sime2/fg_sime3, so the romanised prefix matches the surrounding convention. "Bi" marks it as the day. Aligning the suffix with the slot number removes the off-by-one confusion. I considered an English name like cutoffDay1, but mixing styles inside one block would make it harder to read, not easier. I'm not touching CalDateTime or the date strings, because any behavioural edit would turn a safe rename into something that needs real verification.

The defaults have to carry over exactly. Slot 1's day is forced to 1 when the parse yields 0. Slots 2 and 3 start at 1, and their dates start at 1900/01/01, so the AddMonths and CalDateTime calls for the next cut-offs always have values even when a slot is empty. An int.TryParse on a non-numeric s_sime2 would still leave 0 in the variable. That behaviour stays as it is, and the rename doesn't affect it. Every use has to be renamed: the declaration, the three TryParse out targets, the CalDateTime calls in the current-month branch, and the three next-month calls. A missed one would fail to compile, which is a useful check. I should also look further down the method to see whether the picking logic refers to these integers again.

This goes alongside similar renames in sibling files, such as bikou to count, b_error to b_hasData, catchErr to isValid and blank to hasData. Those are each local to their own methods and don't interact with this one.

No test can observe a rename, but a regression check is still worthwhile. Fix dt_maxp and cut-off strings, for example a single cut-off of 31 in a 30-day month, and a three-slot case with one slot empty. Then confirm that the selected next cut-off date is identical before and after the rename.